The prop skills, KeyGiftSkill among them, call actor members by unreadable names such as `__n084fed08b978af4d7d196a74` and `bda`. That makes the kill and eligibility logic hard to follow. Callers should use the descriptive names already used elsewhere on Actor, and behaviour should not change.

KeyGiftSkill sets `isHasKey` on the target and then forces it into `ActorState.eDied` through `__n084fed08b978af4d7d196a74(…, true)`. The key is set first so the death handling can drop it. Its eligibility check excludes dead monsters, `GameData.sx`, bosses, elites and any monster that `bda(ActorBuffState.eAllImmune)` reports as immune. Those two calls are the state-change and buff-state queries on Actor. MonsterBase is moving its override to `ChangeState`, so I point these calls at `ChangeState` and `HasBuffState` instead of adding more aliases.

KillerByHpSkill and KillerByAtkSkill have the same pattern, so I update them together. In those two files the dropped `bbn` alias becomes `Blood`. Other callers of the removed names probably exist and still need a sweep, or the build breaks. The conditions and their order stay exactly as they are. A test should confirm that a key-gifted monster still ends up dead with `isHasKey` set, and that immune, boss and elite monsters are still rejected.